The Entervo ZIU program's local repository, IDBRepository, only exposes its own save/queue methods. The shared DeviceLib cron, event, sync and monitoring services expect their repository contracts, so they cannot run against this program's database. Make the repository usable by those shared services.

Today IDBRepository extends only IDisposable. It declares Save(DBBase item) and the other members callers use to queue data and delete each item after it is sent. The new Program wiring, IMonitoringConfig and IOSCommandService all build on DeviceLib base types, and the shared services probably resolve repository contracts from DorriBex.Common.DeviceLib.Interfaces. Because this program's repository does not implement them, it cannot be handed to the shared services. I will have IDBRepository also extend IDBRepositoryBase, IDBCronRepository, IDBEventRepository, IDBSyncRepository and IDBMonitoringRepository, and import that namespace.

I prefer this over adapter classes for each base interface. It keeps one repository type, and a single registration can serve every contract. The concrete repository now has to implement every member those base interfaces declare. I still need to check whether any of them clash with the existing Save. I also need to check that the DI container registers the repository under each base interface. A test should start the program's container on a temporary SQLite file and run the shared cron, event and sync processing through it. That test should confirm that imports land in the repository and that duplicates are dropped.